Cancelling web requests sometimes does not stop a request that is already polling. If the poll's delay has finished but its next pass has not run yet, the request keeps going after cancellation instead of returning null. Every in-flight request should end once cancelled.

Each request method polls SendWebRequest in a loop. On every pass it reads cancellationTokenSource.Token afresh, both for ThrowIfCancellationRequested and for Task.Delay. CancelWebRequests probably cancels the source and then puts a fresh one in the field. A pass that is already waiting on the main thread when cancel is called then checks the new, uncancelled token, and the request survives. I take the token once, right after SendWebRequest, and use that copy for both the check and the delay in all four methods. A later pass then still sees the cancelled source. Reading the field each time looks like it gives "current" state, but that is exactly what loses the cancel.

The test has to force this timing. It starts the slow request, runs the engine briefly, then sleeps 100 ms so the delay's timer fires between frames. Raising ThreadPool minimum threads keeps that timer from being starved. It then cancels and asserts the slow call yields null. It also checks that a new request still returns "hello" afterwards.